In the ACP code that reads the user-defined ACP setting from the signal analyzer, a local holding the offset-frequency definition is named `ovtype`. It differs from the `ovType` string it is parsed from only by the case of one letter, which makes the parsing code easy to misread. Give it a name that says what it holds. Behaviour must not change.

Right now the method sets a local `ovtype` of type OffsetFreqDefine to CenterToCenter. It then switches on `ovType.ToUpper()` and maps "CTOC", "CTOE", "ETOC" and "ETOE" onto the matching enum values. The result goes to `AcpSettings.AcpSettings.Configure` together with cf1, cw1, aoStates, offsetFreqs, offsetBWs and sides. Inside the switch, the two names differ only in the case of the "T", so it is hard to see at a glance which is the SCPI string and which is the enum. A wrong edit here could still compile and would be easy to miss in review.

I'll rename the local to `offsetFreqDefine`, after its type, rather than rename the string. The string is probably assigned earlier in the try block, and leaving it alone keeps the edit small. The rename covers the declaration, the four case branches and the Configure call, and nothing more. The CenterToCenter default when no case matches stays as it is. So do the catch that rethrows with "failed to get the user defined ACP setting from SA:" and the upper-casing. Since the local never leaves the method, no callers change. No new test is needed. At most, an existing test of this settings read should still show each of the four strings mapping to its enum value and an unknown string falling back to CenterToCenter.